The SharePoint 2003 deployment code no longer builds against the updated shared interfaces. Several common members have changed shape. The reported size of a deploy source is no longer the type the file-size check expects. Property validation now returns its error list as an output rather than by reference. The legal-name helper takes an extra flag. The commit report's item entry takes extra arguments. The SPS2003 checks and the migration-package creator need to compile again and behave as they did before: same size limits, same validation messages, same renamed items and same report entries.

Right now the size checks pass `item.DeploySource.Size` and `version.DeploySource.Size` straight into `CheckMaxMinFileSize`, together with the virtual server's `MaxFileSize` and a version count. That only works while `Size` matches that method's first parameter. The property type has changed, so I cast it explicitly to `long` at both sites rather than widening `CheckMaxMinFileSize`. The helper's contract stays the same, and the cast stays local to the SPS2003 checks. A test should check that a file just over and just under the limit still gives the same message. That covers the single-item check and the per-version check, where a failed version message is prefixed with "Document version ".

`IsValidValue` now declares its error collection as an out parameter. Both call sites must switch from `ref errors` to `out errors`. The lookup-value branch that is skipped while `IsDeploying` uses the literal `true`. The other branch uses the `propertyNamesInDefaultCT.Exists(...)` test. With out semantics the callee always assigns `errors`, so the loops that append each error to `result` still work. Any earlier setup of `errors` that existed only to satisfy `ref` probably becomes redundant, and I should look at where it is declared.

`GetLegalNameForItem` now takes a fourth boolean. The name-replacement path should keep its current result, so I pass `false` here. I still need to confirm in the helper that `false` is the setting that matches the old behaviour. In the migration-package creator, `commitReport.AddItem` now needs two more arguments. For the folder-creation entry and both "Uploading file" entries, the per-version one and the single-file one, I pass `string.Empty` and `true`. Other callers of these changed members elsewhere probably need the same treatment. A build plus a commit-report test should confirm that the entries are unchanged.